Several entity classes declare properties with the wrong types, mostly as strings. The screens and services that fill them hold richer values: an exception, lists of serial-number adjustments or bin rows, a GL helper, a partial-backorder setting, a URI, a collection of directory items, and numeric amounts or codes. Today that code either fails to build against these entities or has to squeeze values into strings and lose information. The delivery advice adjustment flow is one example, since it stores a journal ID that is a long. Each property should carry the type its users actually work with.

Right now the entity file declares these properties with placeholder types. ExceptionData, SerialNumberAdjusts, GLHelper, DelMethodRateService (in three entities), BaseUri, Items, Period2 to Period5, Status, Payments and PenaltyArrears are all strings. AdjJournalID, PartialBackorders, OptionalFieldsValue and ListInvBinExtRowId are int or decimal scalars. Every property follows the same pattern: a private field plus a get/set pair that goes through Set(ref field, value), so change notification does not depend on the type.

The problem is that the callers do not deal in these types. The delivery advice adjustment path assigns the result of _deliveryAdviceDB.GetJournalId(DocNumber) to AdjJournalID, and it also keeps a list of authorization tracking entries in the view model's own _authorizeTrackingList field. The neighbouring JourID is already a long, so AdjJournalID as an int is inconsistent and could truncate. OptionalFieldsValue and ListInvBinExtRowId are plainly meant to hold lists, not a decimal or an int. The names PartialBackorders and GLHelper point to the NorreLio PL_ARPartialBackorders enum and a GLEntryHelperEntity. Items on the directory entity reads as child entries, and BaseUri reads as a Uri.

I could keep the strings and convert at each call site, or type the properties as object. Neither is good. Converting an Exception to a string drops its type and inner exceptions. Serialising lists into a string means parsing them back wherever they are read. An object property just moves the casts elsewhere and hides mistakes until runtime. Giving each property the type its users already hold keeps the entity an honest carrier and lets the compiler check assignments.

A few choices need care:
- **Nullability.** Payments becomes decimal? while PenaltyArrears becomes a plain decimal. That keeps "no payments recorded" distinct from zero, and I should check that readers handle null.
- **Default values.** The list, collection and reference properties start as null, so code that appends to them must create them first or check for null. The enum's default is whatever 0 maps to in PL_ARPartialBackorders, which I need to confirm.
- **Untouched neighbour.** Period2 to Period5 become decimal, but Current next to them stays an int. That deserves a separate look rather than a silent change here.

Other code has to follow. Any place that currently parses or formats these strings needs updating: the delivery advice adjustment code, grids and bindings that show Period columns or Status, and the delivery method rate screens that read DelMethodRateService. Query mappings that fill these entities from columns probably need checking too, since a string column bound to an int or decimal property will fail to map. Bindings that relied on string formatting may need converters or format strings.

Tests should pin down these points:
- AdjJournalID round-trips a value above the int range.
- The list and collection properties hold and return the same instances.
- Setting each retyped property still raises change notification through Set.
- Payments accepts null and reads it back as null.
- A delivery advice adjustment stores the journal ID returned for its document number.